The report export code uses terse or inconsistent local names such as `res`, `rtb`, `pngImage`, `targetRenderBitmap` and `idx`. It also checks option results by raw tag numbers. This makes the export path harder to read and review. The names should be descriptive and consistent across the export files, with no change in behavior.

In the export entry point, the outcome of `exportConsolidated` or `exportSeparated` is stored in `res`. The code then reads `res.IsSome` and switches on `res.Item.Tag` to build a reason string, and finally wraps `res` in `Cancellable.NewComplete`. I want the name to be `result`. That matches the sibling closures that call `writeOverviewWorkbook` and `writePeriodWorkbook`, which already use `result`. Those closures also test `result.Tag != 0`, and I'll change that to `IsSome`, which says what is meant. They copy the item into a throwaway `error` local first, and I'll drop it. The icon and legend rendering code gets `bitmap` and `encoder`. `validateImpactPeriodDates` gets `periodIdx` and the corrected spelling `dateAlignmentError` for its local. The `DateAligmentValidationError` type name stays as it is, because renaming it would reach beyond these locals.

Apart from the `IsSome` checks and the dropped `error` locals, all of this is renaming, so the only risk is a missed reference. Every use of the old name in each scope has to move together, and the compiler will catch any leftover. Tests should confirm that export results are unchanged. That means the same error reasons for each `ExportError` tag, the same canceled-versus-complete outcome, and byte-identical PNG icons and legend.